The database structure check, which compares each table's fields against Back.Mdb, opens its report window as an MDI child before it has found anything. When the database matches, the user sees an empty report window flash open and close, and only then the "no differences" message. The report should appear only when there is at least one difference to list. When the structure matches, the user should get just the message, with no window at all. Report content, column layout and titles should stay exactly as they are.

Right now the routine creates the Lbprint form when it declares it. Right after opening the two table schemas, it sets MdiParent to Main, calls Show and runs InitTitles with empty strings. It then walks the tables and their columns. Each time a Back.Mdb column is missing from the main database, or a main column is missing from Back.Mdb, it writes a padded line straight to the form with PutLine and bumps an Integer counter. At the end, a counter of zero means Prt.Close followed by ErrMess(27). Otherwise it sets the titles and calls Initprint. That ordering is why the empty window flashes: the form is already visible for the whole scan, even when it ends up empty.

I could keep the early creation and simply leave the Show until the end. But I don't know whether PutLine or InitTitles on an unshown Lbprint behaves well, since those depend on the form's internals and I would need to check them. I also don't want to construct a form at all in the common case where nothing differs. So I will collect the finished lines in a List(Of String) and only act on them at the end. The count of that list replaces the Integer counter. Prt stays declared but unassigned until the else branch. There I create the Lbprint, attach it to Main, show it, call InitTitles, replay every stored line through PutLine with the same empty second argument, and then continue with the existing FixTitles and Initprint calls. The line strings are built with the same Left/Space padding to 31, 31 and 40 characters as before, so the printed layout does not change.

One edge case is the zero-difference path. It no longer calls Prt.Close, because Prt is Nothing there, so that call must be removed and not left in place. The early exit when Back.Mdb is missing now happens before any form is created, unlike before, when the declaration had already constructed one, so nothing leaks there. Memory from holding the lines is not a concern, since the number of field differences is small. The order of output is preserved because the list keeps insertion order and the loop replays it in that order. While the scan runs, the user now sees only the progress bar, with no report filling in live. That seems acceptable for a check that finishes fast.

Nothing outside this routine should need to change, provided Lbprint still supports the same sequence of MdiParent, Show, InitTitles, PutLine, FixTitles and Initprint calls. I should confirm that no other code expects Prt to be open during the scan. It is a local variable, so that is very likely fine.

A test should cover two cases. First, with identical Main and Back schemas, only message 27 appears and no Lbprint instance is created. Second, with one missing field and one extra field, the report opens once, holds exactly two lines with the Greek problem texts in scan order, and keeps the same column widths and titles as before.